The per-client signing loop in the client-wise exception hold report is hard to follow because its locals have names like list, list2, list3, text and cCLIENTBOID. The last one looks like a client ID but actually holds a whole report row. Anyone changing how files, passwords or the digital-sign text are built has to trace each variable back to work out what it holds. I want the locals to say what they are, so the loop can be read and reviewed safely. File names, passwords, signed output and the text written for each client must stay exactly the same.

The method takes the report's DataSource as a list of ExceptionHoldTransSC rows. It orders them by NFIRMNUMBER, groups them by CCLIENTBOID and keeps the first row of each group. It stamps a single "D" plus yyyyMMddHHmmss value for the whole run. For each client it then gathers that client's rows, builds an output file name and a password string, adjusts the PDF options according to pPassword, and calls ReportHelper.CreateDigitalSignature with only that client's rows. Finally it composes a text record and hands it to ReportFileHelper.WriteFileForDigital along with the run stamp. The logic is already commented. The names are the weak part.

The names hide roles that are easy to mix up. The loop variable cCLIENTBOID reads like a string ID, but it is the first ExceptionHoldTransSC row of a client. It supplies the name, e-mail, PAN, firm number, financial year and branch code, as well as the BO ID. list collects file names, list2 is one row per client, list3 is one client's rows, and text is the run-wide file stamp. I plan to rename them to fileNames, firstRowPerClient, clientRows, runFileName and clientFirstRow. Each new name states what the value is and how many client rows it covers. That matters most where "clientFirstRow.CCLIENTBOID" sits next to "clientRows", so it stays clear which one is a single row and which is a filtered set.

I am keeping this to a rename only. I could fold the repeated Convert.ToString(ReportHelper.GetReportOutputType()).ToLowerInvariant() into one local. I could also replace the second query with the group that already exists, or simplify the chain of string.Format calls. Each of those changes evaluation order or how the strings are assembled. Mixed with renames, they would make it hard to confirm that the output did not move. Any such change belongs in its own step.

The renames have to avoid clashes with the locals already in scope: accessName, password, cpassword, options, outputSignedFileName, digididata, str2, str3, value and flag, plus the query range variables item and clientGroup. None of the new names collide with these. clientFirstRow is captured inside the where clause of the per-client query, just as cCLIENTBOID was. The capture is per iteration of the foreach, so the filter behaves the same. Every use of the old names has to be replaced: the BO ID for option 1, the PAN for option 3, the digital-sign record fields and the run stamp passed to WriteFileForDigital. A missed use would fail to compile rather than change behaviour. Other files do not refer to these locals, so nothing else needs to change.

The comments stay correct under the new names. The note that each client's first row supplies its name, e-mail and PAN now lines up with the variable name itself. The note about the stamp being built once still describes runFileName.

A test should run the report over rows from at least two clients, with several rows each and firm numbers out of order. It should then check that the signed file names follow access_BOID.extension, that each signing call receives only that client's rows, and that every record written to the DIGITALSIGNTXT.csv file carries the same run stamp. The output from before and after the rename should match exactly for each pPassword setting.